The GSI game reader must report pitch correctly from the orientation in the game's UDP packet. Yaw is already covered, but a car turned about the Z axis should show that turn as OrientationPitch, with the right sign. Otherwise dashboards and motion outputs get the wrong attitude.

The test already sends a packet whose orientation quaternion holds a 30 degree turn, built from a half angle, and expects OrientationYaw to read -30. Nothing yet checks the other axes. The comment I want to pin down is that a turn about Z, under this game's axis convention, is pitch. I suspect the quaternion-to-Euler conversion in the reader either takes pitch from the wrong component or gets the sign or the asin branch wrong near the pole. I still need to look at the reader's conversion to confirm which it is, and to fix it there rather than patch the value afterwards.

For the test, I reuse the same packet. I zero R3 so the yaw part is gone and put sin(half) in R4, leaving the rest of the rotation as it was. Then I send it to the game manager's UDP port and wait with Near until OrientationPitch reaches -30. Because the speed and yaw checks run before this step, the packet parsing is known to work by then, so a failure here points at the pitch conversion.